When the ECR system settings are written, the two warning-beep options for a full electronic journal land swapped: enabling the beep at start toggles the beep-at-end behaviour on the register, and the reverse. Each option should control the register behaviour it is named for.

The settings are packed into `systemFile` as an ordered list of booleans, so each option's meaning depends only on its position in the list. Right now the `WarningBeepFullElectronicJournalAtStart` flag goes in before `WarningBeepFullElectronicJournalAtEnd`. The register evidently reads those two positions the other way round, which is why the two options come out crossed. Both values are inverted (true when Inactive), and that part is probably correct, since only the order looks wrong. The simplest fix is to swap the two entries so At End comes first. The neighbouring journal flags and the padding bits that follow stay where they are, so nothing else shifts.

The comment mentions WriteClerkSystemSettings, so I still need to check whether that method or any code that reads these settings back uses the same bit order. If it does, it has to be swapped too, or a read-then-write round trip will flip the two flags. A test should build a config with only AtStart set to Inactive and check that the true value sits at the end-flag's bit position, then do the same for AtEnd.